The week-plan maintenance screens pass multi-value filters (factory, base series, eighteen-digit code, car colour, interior colour, plan year and plan month) as comma-separated text. The data access code only works when the caller has already wrapped every item in single quotes. A plain list like `FG5`, or a mixed one like `CG5, 'CG7'`, breaks the statement or matches the wrong rows. Querying the date/holiday master, `DeleteTotal` and `DeleteWeekMSImport` should all accept these lists with or without quotes, including mixed, and match exactly the codes listed. Callers should no longer need to know this SQL detail.

The date/holiday master query builds its WHERE clause by appending the trimmed caller text straight into `IN ( ... )` for CAR_COLOR, INCOLOR, BASE_SERIES_CODE, EIGTEEN_CODE and FACTORY_CODE. Further down, the delete routine puts PLAN_YEAR and PLAN_MONTH into `IN ({2})` and `IN ({3})` through `string.Format`. FACTORY_CODE and BASE_SERIES_CODE go into quoted equality slots there, with quotes doubled. The companion routine in the other data access class, `DeleteWeekMSImport`, pastes FACTORY_CODE and BASE_SERIES_CODE into `IN (...)` the same way. Because the text becomes SQL as written, `'2091'` works but `FG5` is read as an identifier, and a list mixing both forms fails.

The cause is that the list text is treated as SQL rather than as data. I want a shared helper, `BuildInParameters(text, key, dictionary)`. It splits on commas, trims each item and strips surrounding single quotes. It then registers each value as its own named parameter in the dictionary and returns the comma-joined placeholders to drop into the `IN` clause. One obvious alternative is to reuse the `Replace("'", "''")` approach already used for the equality slots. That fits a single value, but on a list it would double the caller's own quotes and still leave unquoted items bare. Wrapping each item in quotes myself would need its own escaping rules. Parameters avoid both problems and let one code path handle every input form.

For this to work, the parameter collection has to be a string dictionary the helper can add to. In the query method a `paramDic` is already in scope, so I pass that. In the delete routine `iDic` is an object dictionary, so I convert it once with `ToStringDict()` into `dicPar`. Both the existence check and the delete then run against `dicPar`, through `spFW.Query(dicPar, tran)` and `spFW.Update(dicPar, tran)`. I build the year and month placeholder strings once and reuse them in both statements. They refer to the same registered parameters, so the delete hits exactly the rows the select counted. `DeleteWeekMSImport` gets the same treatment: its shared `str` fragment feeds both the select and the delete, and `p.Query` and `p.Update` switch to `dicPar`. I'll leave the equality slots for FACTORY_CODE and BASE_SERIES_CODE in the delete routine alone, since they take single values.

There are several edge cases. Items may carry spaces after commas. Quoted and unquoted items can sit in the same list. Values with leading zeros, like `06`, must stay strings. Empty items from trailing commas should probably be dropped. Generated parameter names need the key as a prefix so they cannot collide across fields. The original keys such as PLAN_YEAR stay in the dictionary with their raw text. I need to check that the SQL parser tolerates parameters the statement does not reference.

The `ConcurrencyException` paths stay the same: a delete that affects no rows still throws. Any other callers that pre-quote their lists should keep working, because the helper strips the quotes either way.

A test should seed two master rows differing only by colour, then query with `CG5, 'CG7'` plus unquoted factory and eighteen codes, expecting only the CG5 row. `DeleteTotal` called with quoted `'2091'` and `'06'` should remove only the June detail and leave the July one. `DeleteWeekMSImport` called with unquoted `FG6` and quoted `'SG6'` should remove that master's current-window detail. The final check should find exactly one detail row left, WDG6.